Starting a preview in the editor is refused when there is no canvas, but it is still allowed while something is loading. The loading block is up, and previewing then can break or confuse the user. The preview should also be refused while a load is in progress, and the editor should stay as it is.

Today PreviewCurrent refuses with a tip when the editor has no canvas, and the existing test PreviewIsRefusedWithoutACanvas covers only that case. The refusal should also apply when a LoadingBlock is on, since a preview started mid-load probably runs on half-loaded state. So I am adding a guard in the preview path that checks whether loading is active and refuses the same way, with a tip, leaving InPreviewing false. I'm reusing the existing refusal path rather than disabling the preview button, so every caller of PreviewCurrent gets the check. How the loading state is read from LoadingBlock still needs a look. The block's isOn is a serialized field, so the test sets it through PropertyTests.SetSerialized.

The test should pin down both refusals in one run, renamed PreviewIsRefusedWithoutACanvasOrWhileLoading. With no canvas, previewing fails. Then I add a MonoVisionCanvas to VisionApp.Editor.Data.CanvasDatas, so the canvas check no longer blocks, and switch on a LoadingBlock. Previewing must still fail, and that proves the loading check does the refusing.